Several tests check only the status code of GET bot-agent/conversation. Each one builds the query string by hand and calls GetAsync inline, so the route is repeated across the test files. The tests should ask for that status through the shared test client helpers, the same way GetCallDetailsAsync already fetches call details, so the route lives in one place.

Right now GetCallDetailsAsync builds "{route}?callRecordId={callRecordId}" inline and reads the callDetails property through GetFromJsonAsync. That only suits the success path. Tests that expect NotFound for an unknown or rejected call, or Unauthorized for bad credentials, can't use it, because they need the raw status. So the Start, Voip and Five9 tests each rebuild the URL themselves. I'll pull the URL building into a private CallDetailsRoute, defaulting to bot-agent/conversation. GetCallDetailsAsync keeps its optional route parameter and uses the helper. A new GetCallDetailsStatusAsync extension returns the StatusCode from GetAsync.

The status helper always uses the default route, since none of the callers pass another. It works on whichever HttpClient it's called on. That matters in Five9Tests, where one assertion runs on the authenticated _client and another on a separately configured client that should get Unauthorized. I'll need a System.Net import for HttpStatusCode. The assertions stay exactly the same, so the existing tests pin the behaviour.